The start-game test checks only which weapons the player starts with, not how much ammo each has, so any ammo count passes. The starting loadout's exact amounts should be pinned down, so that a change to the starting ammo shows up as a test failure.

Today the assertion on the player entity uses a pattern with \d+ after each weapon name. That confirms the names and the order Grenade, Crowbar, Bat, Hatchet, Musket, Pistol, but it would accept zero ammo or any other number. Other ammo handling is being touched at the same time, such as the scaling in GiveAmmo. A regression in the amounts handed out at game start could therefore slip through unnoticed. I will pin each value: Grenade 5, the three melee weapons 250 each, Musket 2 and Pistol 12. Where those figures are set in the start-game code still needs a look to confirm they are the intended loadout.

I am keeping Assert.Matches with the same surrounding spaces instead of switching to Contains. The new string has no regex metacharacters, so it matches literally and the change stays small. The order of the weapons stays part of the assertion. The health and proofs checks stay as they are.